The update check in the login form stores its result in a local variable called only `flag`. A reader cannot tell from the name what the method reports. Give the local a name that says the update process was launched, and keep the behaviour exactly as it is.

In checkUpdateLoad I build a SoftUpdate from Application.ExecutablePath and "update". Inside the try, on the path that builds and starts a process, the method sets `flag` to true. In the catch it shows the exception message and the stack trace with MessageBoxEx and sets `flag` to false. It returns `flag` at the end. The name hides what true means. True means an update process was actually started, so I rename the local to `updateStarted` in its declaration, in both assignments and in the return.

This is a pure rename. The signature, the default of false and the control flow all stay the same. I could have returned directly from inside the try and catch, but one named result is clearer and keeps the single exit. Callers use only the return value, so nothing else has to change for this method. A test only needs to confirm the result is unchanged, which is true once the process starts and false otherwise.